The HTML parameter exposure puts labels and values into table cells exactly as they are. A label or value containing characters such as <, > or & breaks the table or is read as markup. The report should show such text literally.

Today WriteLabelValuePair formats a single row of three cells: the label, an empty middle cell, and the value. Both strings go into the format string raw, so any markup character in a parameter name or value is taken as HTML. The fix is to run label and value through WebUtility.HtmlEncode from System.Net, which needs no dependency on System.Web. I'm encoding inside this method rather than at each call site because it is the single place these rows are built. Since the method is virtual, I still need to look at overrides, which would need their own encoding, and at callers, to make sure none already encode their text and would end up double-encoded.

Null input probably stays harmless, because HtmlEncode returns null and string.Format renders it as an empty cell. I'll update the comment to say the text is now encoded. A test should check that a label like "<b>&" comes out as "&lt;b&gt;&amp;". It should also cover a value containing quotes, check that a null value gives an empty cell, and confirm the row keeps its three cells with the middle one empty.